In the video shooter window, shooting replays one after another does not work reliably. When the shooter process ends, its end-of-shoot handling, which probably shows the closing message and re-enables the shoot button, runs off the window's thread. The message box and button need that thread, so after the first shot the window may be left in a bad state. I want to shoot several replays in a row: each shot should end with its message, and each video should be renamed after its replay. The existing test covers only a single shot.

Today `VideoShotAndRenamed` writes one replay, adds it to `lstRep`, ticks `chkRename` and calls `cmdShoot_Click`. It then waits until Shot.avi exists, closes any message boxes and checks the video's contents. It never shows the form and never shoots a second time. That leaves a gap: `ProcExit` runs when the shooter process ends, and because the `Process` has no synchronizing object it probably runs on a worker thread. The message box and the button it touches need the form's thread. A single shot can still look fine, while a second shot after it goes wrong.

The fix in `frmShooter` is to set `oShooter.SynchronizingObject = Me` right after `Process.Start` and before `EnableRaisingEvents` is turned on for the new process. That way the Exited event is raised on the form's thread and cannot fire before the object is set. I prefer this to wrapping the body of `ProcExit` in Invoke calls. It is one line at the single place where the process is created, and every handler attached to it inherits the thread. For that marshalling to work the form needs a window handle, which probably means the test has to show it.

The test is renamed `VideosShotOneAfterTheOtherAndRenamed`. It calls `oForm.Show()` and loops over "Shot" and "Shot2". For each name it writes a replay whose text is the name, deletes any old video of that name, adds the replay and selects index 0. Index 0 is correct because the shoot removes the selected item from the list once the process starts. Waiting for the video file to exist is not enough, because the next shot could start before `ProcExit` finishes. So I add a counter, `miBoxes`, which `CloseBoxes` increments each time it queues the close of a message box. Each iteration records the count and waits until it grows, which shows that this shoot's message actually appeared.

To keep the test quick, I drop `moTimer.Interval` to 500 so the boxes close almost at once. Each iteration then asserts that the video named after the replay contains that replay's text. This pins down both the rename and the fact that the second shoot really happened.